Bank names given to the bank rebuilder are only split on backslashes, so a bank path that uses forward slashes is read as one long pack name. Those banks are never found or marked for rebuild. Either separator should work, because callers can pass depot-style paths.

Right now BankRebuilder splits each bank name on "\\" only, with RemoveEmptyEntries, and takes First() as the pack. A name like "SFX/SPEECH/DA" therefore comes back as a single entry. The pack name becomes the whole string, and the path below the pack is empty, so nothing matches in the built pack. The gesture and lipsync reports derive bank names from depot paths, which use forward slashes, so they need this to work. The smallest fix is to add "/" to the separator array. RemoveEmptyEntries still drops leading, trailing and doubled separators of either kind, and mixed names split as well. An empty name still throws from First(), which I leave as it is. I'll also update the doc comment.

The wave-path splitting in the reports code has the same backslash-only split, so it gets the same change. The tests should cover two cases. First, a gesture submitted under SFX/SPEECH/DA marks the DA bank in the pack's pending-waves file, and that file is submitted. Second, a bank missing from the built pack reports "Failed to mark banks for rebuild: SFX" and leaves the file untouched, with no pending changelist.